Game event effects decide whether the player picks targets, or targets are picked at random, by comparing the choice type against several different enum names, such as "Allowed", "InGame", "Player", "PlayerChooses", "ByPlayer" and "Manual". The teleport effect is one of them. Every effect should use one shared choice type with a single "user chooses" value, so the selection behaviour is consistent and easy to check.

In the teleport effect, when targets need a choice, the code checks whether targetChoiceType equals GameEventEffectTargetChoiceType.Allowed. If it does, it builds a UnitSelectionRequest or StackSelectionRequest, depending on targetType. Otherwise it falls back to targetChoice.selectRandomItems. Other effects test the same idea against AffectedModelsChoiceType, TargetChoiceType or EnhancedSelectionType, with member names that differ even within one type. Because the names differ, it is easy to compare against the wrong member and silently get random selection where the user should choose. "Allowed" does not clearly say "user chooses" either. I'm moving every effect onto ChoiceType.UserChoice so there is one vocabulary.

The teleport effect needs the same swap in both branches, units and stacks. The request arguments and the random fallback stay the same. The field declaration of targetChoiceType and the data that fills it probably need a look so they produce ChoiceType values. A test should pin down that a UserChoice setting on units or stacks raises a selection request, and that any other setting picks randomly.